When a plastic card is reattached from inside the loyalty rollout card options sheet, the "card reattached" confirmation dialog does not reliably show, because the sheet closes at the same moment. The confirmation should appear in both flows, inside the sheet and outside it.

ShowSuccessfullyReattached always shows the LoyaltyCardReattachedFragment on this fragment's ParentFragmentManager. When the fragment sits inside LoyaltyRolloutCardOptionsDialogFragment, that manager is probably the sheet's child manager. The code calls rolloutPager.Dismiss() and then hands the new dialog to a manager that belongs to the sheet being torn down. The dialog probably either never appears or is removed along with the sheet. Outside the sheet the current behaviour is fine: this fragment becomes the target and its ParentFragmentManager outlives it.

I will choose the manager up front. The default stays ParentFragmentManager. In the rollout case I switch to rolloutPager.ParentFragmentManager, which is the manager that owns the sheet and survives its dismissal. Setting the target fragment is still correctly skipped in that branch, since no result comes back. A test should check that after dismissing the rollout sheet, the reattached dialog is added to the sheet's parent manager. It should also check that the non-rollout path still shows the dialog with this fragment as its target.